Several members and locals in the ads manager have short, cryptic names that say nothing about what they hold: `plat`, `place`, `wd`, `tempAdString`, `bk`, `bl`, plus locals such as `key` and `lines`/`line`. Anyone reading the code has to rely on nearby comments, or trace each use, to learn what these are.

This makes the ad-selection and settings-parsing code slow to review and easy to misread. I want these names to describe their contents: placement IDs, the chosen placement area, the web client, the raw settings text, the invoked and shown trackers, key/value pairs and provider tokens.

Behaviour, log output and all public members must stay exactly as they are.

Right now the class keeps a `Placenment plat` that `ShowAdMobAd` and `ShowAdColonyAd` fill from `LoadXML` before switching on an `AdsPlaceArea place` parsed from the caller's string. A `WebData wd` fetches settings in the download path. A static `tempAdString` holds the flattened settings text that `GetServices` searches for provider names. Two static dictionaries, `bk` and `bl`, are described by comments as flags for which ads were invoked and which were shown. Inside methods, the settings loop splits each pair into `key`, and the full-screen dispatcher splits the joined provider string into `lines` and walks each `line`. None of these names tells the reader what the value is. `key` is misleading, because it holds both the key and the value. `lines` suggests newline-separated text, but the split is on underscores and yields provider names.

This is a readability problem, not a bug. My fix is to give each symbol a name that matches its role: `placements`, `placeArea`, `webData`, `adsSettingsText`, `invokedAds`, `shownAds`, `keyValue`, and `providers`/`provider`. I could instead lean on the existing comments or add more of them. But the comments only help at the declaration, while the names appear at every use site, for example in the long placement switches. I am also not changing any types. The misspelled `Placenment` type and the `Placenments` member on the LoadXML info objects belong to other code. Renaming those would reach beyond this class, so that is out of scope. The dictionaries likewise stay `Dictionary<string, int>` even though their comments call them boolean flags. Changing their shape would change behaviour, and that is not the goal.

The fields have no access modifier, so they are private to the class. I still need to make sure no other part of the class, and no partial declaration elsewhere, refers to the old names. `bk` and `bl` seem to be referenced only at their declarations here, which probably means nothing reads them yet, but I should confirm that. There is no attribute on these fields that would make Unity serialize them, so renaming them should not drop any inspector data. That is worth a quick check on the component in scenes anyway.

I am keeping string content untouched. The debug line in `GetServices` still prints the label "tempAdstring:" even though it now logs `adsSettingsText`. That label is log output, and my aim is zero behavioural change, so I leave it alone. Any log filters that match on it keep working. Every substring check against the settings text must simply switch over to the new field name. The same goes for the `Enum.Parse` calls on `placeArea`, the per-area assignments from `placements`, and the fallback to `placements.General` when a configured ID is empty. Their semantics carry over unchanged.

No other file needs to change, because nothing outside the class can see these private names. The risk lies in the many repeated switch arms. If I miss even one `plat.` reference, the build fails rather than the behaviour changing, so the compiler acts as a backstop.

For tests, the goal is to show nothing moved. `ShowAdMobAd` and `ShowAdColonyAd` should resolve each `AdsPlaceArea` to the matching placement ID. They should fall back to "mainmenu" for an empty input and to General for an empty configured ID. `GetServices` should set the same provider flags for the same settings text. Parsing a settings string with repeated keys should still throw from `Dictionary.Add`. A joined string such as Chartboost_AdMob should still invoke `FullScreenAd` once per token, in order.